The dashboard view code that fills in the link labels for open proposals, orders, invoices, items in edit mode, due invoices and reminded invoices is cluttered. Every count is explicitly cast to object before it goes to string.Format. This noise makes the block harder to read and maintain. The labels should read the same as they do today, and the code should look like ordinary formatting calls with no needless conversions.

Right now each label text is built with string.Format and a format constant such as OpenProposalsLinkLabelText or DueInvoicesLinkLabelText. The matching count from data is passed with an explicit (object) cast. The counts are probably integers. The cast seems meant to force the string.Format(string, object) overload. The compiler picks that overload anyway for a single value-type argument, because the value is boxed implicitly. So the cast changes nothing at runtime and only adds visual noise across seven nearly identical lines. I'll drop the cast on all seven and leave the format constants, the target labels, and the UpdateControlVisibility call after them as they are.

One edge case needs a check. If any of these data properties were themselves an array of a reference type, removing the cast would let it bind to the params object[] overload and expand it. I expect the properties to be plain counts, but I still want to confirm their types on the data class. Nothing else has to change. A test, if this view has any coverage, would set known counts on data and assert that each link label's Text equals the formatted constant with that number. That shows the output is unchanged.